Two test classes each carry their own private copy of the same parameterised INSERT helper for seeding rows. One runs it on the AnimalControl's connection and the other on DbObject's connection. The copies can drift apart, and each new test class would need yet another one. Seeding test data should work the same way everywhere, from one shared place.

Right now this test class builds an INSERT from a table name, a column list and values. It names the parameters @p0, @p1 and so on, maps null to DBNull.Value, and runs the command on m_Control.Connection. ReportViewerTests has the same body but runs it on DbObject.sqlConnection. It also opens that connection itself in its constructor, from the "DbObject" connection string, when it is null or not open. I want one static helper class that owns opening the connection and inserting rows. Both classes would import it with using static, so every existing Insert call keeps its shape. That also lets me drop System.Data.SqlClient here, and System.Configuration in the report tests.

The main risk is the connection. This class used the control's connection, and the shared Insert will probably go through DbObject's. The comment says AnimalControl opens "FENSALIXConn" as DbObject does. I still need to check that both resolve to the same database, and that the connection is open before InsertAnimal runs. This constructor may need an explicit Open call, as ReportViewerTests gets one. The existing tests, run unchanged, should show that the seeded rows are still found.